The game-state change handlers in HardcodeAdButton and InputController call their two parameters arg1 and arg2, which says nothing about which is the old state and which is the new. Both should read as the previous and current state, with no change in behaviour.

In HardcodeAdButton, onGameStateChanged receives two GameController.gameState values named arg1 and arg2. It logs arg2 and calls UpdateButton only when arg2 equals startMenu. A comment has to explain that only the second argument is checked, which is a sign the names don't carry their meaning. The call order puts the previous state first and the new state second, so I'm renaming them lastGameState and gameState. I'll also use gameState in the log message and the startMenu comparison.

InputController has a handler with the same signature and the same arg1/arg2 names. It ignores both and just calls activeInputControlRelated, but I'll rename its parameters too so the two subscribers read alike. The parameter types and order stay the same, so whatever the handlers are subscribed to should still fit. Nothing changes at runtime. A test could check that UpdateButton runs only when the new state is startMenu, whatever the previous state was.